The Form1 partial that runs the CloudMe backup refers to its controls by numbered, meaningless names such as OptionCheckBox45, LogList56 and InfoLabel47. Nobody can tell from the code which checkbox, list or label is meant, and that makes the backup routines hard to read and risky to edit. The wanted result is that the controls this file uses carry descriptive names that say which cloud target and which role each control has. The names should match those used in the other Form1 partials for the same controls, and behaviour should not change.

This part of Form1 toggles CloudmeEnabled from the state of OptionCheckBox45. The backup loop walks LogList56, resolving each entry to a path, zipping it when komprimieren is set, and checking whether it exists as a file or a directory before uploading it. For each entry it turns InfoLabel47 blue and sets it back to black before zipping and uploading that entry. None of these names says what the control is for. The other Form1 partials use the same controls, or similar ones, under numbered or vague names too: LogList50, SixthListBox, BackgroundJob44, FourthWorker and cb_deaktivieren.

These controls are fields of a single Form1 class split across partial files, so renaming one is a class-wide change. The designer file and every partial that touches the control have to agree, or the project will not build. I am choosing names by role. _cloudmeCheckBox is the checkbox that enables CloudMe. _backup2CloudmeListBox is the list whose entries this routine uploads. _cloudmeInfoLabel is the status label this routine colours blue and black. The sibling partials are moving to the same naming: _cloudmeListBox, _eundeListBox, _worker4, _worker8 and _backup2TonlineListBox. I reuse the exact identifiers they adopt so that both sides name one field. InfoLabel47 is also referenced from the E-und-E routine, and it gets the same new name there.

I am renaming the controls rather than wrapping them in properties with better names. A wrapper would leave the old fields in place and add a second name for each control, which is the confusion I want to remove. The logic stays exactly as it is. Loop bounds still run from 0 to Items.Count - 1, the FileExists and DirectoryExists checks and the zip FileName assignment keep the same expressions, and the blue and black colouring stays in the same places. Only the identifiers change.

What still needs a look is every other reference to these fields. That means the designer-generated declarations and InitializeComponent, any event wiring done with Handles or AddHandler, and other partials or the designer that may still use LogList56, OptionCheckBox45 or InfoLabel47. A clean build is the main check, since any missed reference becomes a compile error. Beyond that, a test should confirm that toggling the CloudMe checkbox still flips CloudmeEnabled. It should also confirm that a backup run still iterates every list entry, uploads files and folders as before, and leaves the info label black when it finishes.